The sales rate update screens load purchase invoice details, but the way those detail rows are prepared ignores the transaction type and assumes one fixed mode. Detail rows and the margins shown afterward should match the transaction type being viewed, so rates are updated against correct figures.

Both loaders in BL.Purchase, the filtered one and the date-range one, fill dsSalesRateUpd.Detail. The filtered one uses a product and location filter; the other calls uspPurInvDtlGet. Each then calls blSetDetails with only the dataset and the "Detail" table name, followed by blSetMargin. Because blSetDetails gets no TranType, it cannot prepare rows differently by transaction type, even though TranType is in scope at both call sites. That is probably why the detail values, and the margins computed from them, come out wrong for some types.

I plan to pass TranType and a false flag to blSetDetails at both call sites. I'm changing blSetDetails itself, its signature and the handling of these arguments, in another part of the code, and I still need to check its other callers for the new parameters. This is cleaner than copying type-specific logic into each loader. A test should load details for more than one TranType and check that the detail values and margins differ as expected.